The battleground HUD, the battleground window, the camp mini-game panel, the party loot panel and probably other UI code all colour their rich-text fragments with hex strings typed in place: "#ffd47a" for gold highlights, "#ada18c" for dim notes, "#e65242" for bad news, "#ff9e40" for warnings, "#73d161" for good news, and a few more. These are copies of the theme's palette, so they drift as soon as someone retunes a colour or mistypes one. Every tinted fragment should take its colour from the shared theme, so the palette is defined in a single place.

This file builds the battleground status lines: the queue text, the match header, the score line, the flag and capture-point states, the carrier and fallen notices, and the ready prompt. Each coloured piece goes through Theme.Tint with a literal hex string. I count five distinct values here: gold "#ffd47a" for map names, the prep countdown, the draw text and the flag-carrier notice; dim "#ada18c" for secondary notes such as the queue key, "first to" and "at its base"; red "#e65242" for the damage-taken stacks and the fallen notice; orange "#ff9e40" for dropped flags and contested points; and "#ede3cf" for neutral point names, while "#73d161" is used elsewhere for good news.

The trouble is not any single line. These literals are repeated across many UI files, in the battleground window, the mini-game panel, the party loot view and others, with no link to the Color values Theme already exposes, such as Theme.Text, Theme.TextDim and the team colours used elsewhere. If the palette changes, every copy has to be found by hand. A typo gives a near-miss colour that nobody notices, and grepping for a role like "warning" finds nothing because only a hex code is written.

I'll give Theme named hex constants for each role: HexGold, HexDim, HexBad, HexWarn, HexText, HexGood, and HexMuted for the "#807869" footer note in the battleground window. Then I'll replace the literals at every call site. Tint already takes a string, so these are string constants with values identical to the literals they replace, and the rendered output stays byte-for-byte the same. I considered converting the existing Color fields with ColorUtility at each call, but that adds per-frame allocation in HUD text that updates every frame, and it could differ in case or alpha formatting from the current strings. Constants avoid both problems. I also considered changing Tint to accept a Color, but that would touch the signature everywhere and widen the change past a pure rename of values.

The mapping needs care, so the semantics don't shift. "#ffd47a" becomes HexGold even where it is only emphasis rather than reward. "#ff9e40" becomes HexWarn for both the dropped flag and contested. "#e65242" becomes HexBad. "#ede3cf" becomes HexText, which should match what Theme.Text encodes, although I'll check rather than assume that. The team-coloured fragments go through BgDefs.Tinted, not these literals, so I leave them alone. Clock, the lag arithmetic and the phase switch keep their logic. Only the colour arguments change.

Other files need the same sweep: the battleground window (note text, bracket label, deserter footer, scoreboard goal), the mini-game panel (host names, stake lines, seat names, forfeited text) and the party loot hints (soft reserve, upgrade/sidegrade). There are probably more tint sites elsewhere, and I'll grep for "#" followed by six hex digits inside Tint calls to catch the rest. Any colour that doesn't fit a role should stay visible in the grep rather than be quietly forced into the nearest constant.

For testing, a small check could assert that each Theme.Hex constant equals the literal it replaces, and that Tint("x", Theme.HexGold) produces the same markup as before. Visually, a pass through the queue, prep, active and over phases, plus a capture-the-flag match with dropped and carried flags and a contested point, should show no colour change at all.